A background object whose material already uses the colour-change shader never animates its colours. Only materials that start on some other shader get swapped and animated. Backgrounds built with the right shader from the start should animate as well, and a scene test should cover this.

Today ColorChangableBackground sets isColorChangeShader to true only inside the branch that replaces the shader, and that branch runs only when sharedMaterial.shader.name differs from shaderName. So a renderer that already uses the colour shader skips the branch and keeps the flag false. Its colours are then never animated, which is the opposite of what the setup intends. The fix is to split the condition. The null checks on the renderer and its sharedMaterial still guard everything. Inside them, only the shader assignment depends on the name mismatch, and the flag is set whenever a material exists. I'm leaving the null cases alone, so a missing renderer or material still means no animation.

The test in OtherSceneTests should pin down the previously broken case. It builds an inactive GameObject with a MeshRenderer whose sharedMaterial already uses Custom/ColorChange1, adds the component, sets colorChangeA's colour, activates it and waits a frame. It then asserts that _FogColor's red channel reads 128/255 within three decimal places, which shows the shader is being driven even though no swap happened.